The shared handler for the two destination radio buttons is spelled "CheckedChenged", and two methods keep connection strings in a local named just "str". Both names read badly. Fix them so the form's code is easier to read and search, with no change in behavior.

The handler that both destination radio buttons (rdoNewTable and rdoOldTable) run on CheckedChanged is named RdoDest_CheckedChenged. The typo makes it hard to find by searching for the event name. The designer file wires both buttons to the handler by name. Renaming the method alone would break the build, so both subscriptions in the designer have to change along with it. I could edit the designer by hand or let the IDE rename carry through. Either way, both lines must end up pointing at RdoDest_CheckedChanged, or the build breaks. I should also probably search the project for any other reference to the old name.

In GetAccessTableList and GetExcelSheetList, the local "str" holds CC.PreCnStAc or CC.PreCnStEx plus the file path, and it is passed straight to the OleDbConnection. Renaming it to "cnst" says it is a connection string. It is local only, so nothing outside these methods changes. The check afterward is that the project still compiles. Toggling the radio buttons should still recolor both, and the table and sheet lists should still load.